The board section render no longer compiles against the current controls, which blocks the layer stack graphics from building at all. Three things break: its base class name is ambiguous, the material mismatch overlay is still constructed with named arguments its constructor no longer accepts, and the drag canvas is positioned with an invalid call. It should build again and look and behave exactly as before.

BoardBranchSectionRender derives from an unqualified Grid. Something else named Grid is probably now reachable from this namespace's imports, so the name no longer resolves cleanly. I will qualify the base as System.Windows.Controls.Grid rather than drop or alias a using, since an alias or a missing using could disturb other code in the file. The drag code calls dragCanvas.SetTop(...) as if SetTop were an instance method, but Canvas.SetTop is a static attached-property setter. It has to be Canvas.SetTop(dragCanvas, Canvas.GetTop(layerRender)), and it still applies only when idx is 0.

MaterialMismatchOverlayRender is created twice per overlay setting, with named arguments displayTopMaterials and displayBottomMaterials, and its parameters are now called showIcons and showBorder. The comment says the two overlays together cover both halves of the indicator, with the top materials in the icon area. So displayTopMaterials maps to showIcons and displayBottomMaterials maps to showBorder. That makes the first overlay (false, true) and the second (true, false), the same booleans in the same places. The overlay constructor's parameter order and meaning still need a look to confirm this mapping. A check should show that each overlay still draws its half, with its tooltip, and that dragging a group still puts the drag canvas at the first layer's top.